The GameManager field `shape2` holds the outline the player traced, which is brought back after cutting for the stitching scene. Its name says nothing about that, so cutting and stitching code is hard to follow. It should get a name that says what it holds.

Today shapeTrigger copies `shape` into `shape2` and then sets `shape` to -1, so the numbered checks do not fire again. When cutting ends, the coroutine in sissorCutting clears `middleShape`, starts the nextScene tweens and copies `shape2` back into `shape`. TriggerStiching does the same hand-back. The stiching scene then uses `shape` directly as an index into its array. The value is clearly "the shape that was traced", but `shape2` reads like a second, parallel shape, and readers have to trace the flow to learn that. I'll rename it to `tracedShape`. That is clearer than adding comments around an opaque name.

This is a pure rename, so the behavior stays as it is. Every reader and writer has to move together. That means the GameManager declaration, shapeTrigger, sissorCutting and TriggerStiching, plus the comments that mention the field in those files and in stiching. The tests that set or assert the field also need updating: StitchingTests, and both tuple assertions in CuttingShapesTests. Those tests should keep pinning (traced, -1) after tracing and the restore before stitching. I should also check that no scene or prefab refers to the old field name in a serialized form.